Reading some real-world .docx files breaks the item lookups. This includes files written by simple zip tools without section properties, and files whose body holds only a table. Such a file may also start with an Aspose evaluation notice. A document with no sections, or with no body paragraphs, should count as one section or one empty paragraph instead of failing. The notice paragraph should be dropped cleanly, with no stray duplicate at the end. A bare "SHAP" range should mean the first shape. The 997 word search should ignore case and fall back to the start of the document. These files currently give wrong answers or crash the whole batch.

The reader builds a section array and a paragraph array from document.xml, and every item query indexes into them. When the body has no sectPr, the branch for xNodes.Count == 0 writes to secPr[0]. The array was sized from an empty node list, so that write has nothing to land in. The paragraph builder has the same fault: with wpNodeList.Count == 0 it assigns tmpParagraphs[0].paraNode on an array that probably has no element. A table-only body therefore dies before any CELL query can run. I will build a one-element array in both places. The lone section gets sectText from sectTxtList[0] and empty HFReference objects for Header and Footer, so later header and footer lookups find objects rather than nulls. The lone paragraph gets empty text and paraNum is set to 1.

The evaluation-notice removal shifts every later paragraph down one slot but leaves paraNum alone. Take(paraNum) then returns the last paragraph twice. In the notice file that would make PATX005 return "Last paragraph." again instead of OVERPARA. I will decrement paraNum whenever noEnd >= 0. Because the section's paragraph range comes from the same list, I also want PAGE001 PSCF and PSCT to come out as 1 and 4.

For the 997 search, the code joins the following paragraphs and finds testWords with a case-sensitive IndexOf. A miss gives -1, and Substring(-1, …) throws. I will compare both strings in upper case and treat a miss as position 0. The result is at most 100 characters starting from the match, or from the first paragraph when the word is absent. The SHAP branch reads rangeType4.Substring(4, 1) to choose between the A, B and C selectors, and a plain "SHAP" is only four characters long. Padding to five before taking that character lets a bare SHAP drop through to the default first-shape path. This is a smaller change than restructuring the selector parsing. The header case "HEAD0SHAP" should come back as NoHeadShap rather than throw. That path still needs a look for the same short-string problem. Separately, the early returns for a missing document.xml and for null paragraphs skip FileClose(), which probably leaves the extracted package behind. I will close the package on those paths too.

For tests, I will add two fixtures. notice-nosect.docx starts with the notice, has no sectPr, and holds a blue run containing an apostrophe ("don't stop"), two pictures, and a centred text box with green text. table-only.docx holds a single-cell table and nothing else. The expected values use the existing S(rank) helper wherever the reader appends it. The 997 results and the cell text have no suffix.

The tests should pin down several results. SHAP PANO should return 4 for the notice-free sections file, and HEAD0SHAP EXIS should return NoHeadShap. PATX004 should be the last paragraph, and PATX005 should be OVERPARA. The section should span paragraphs 1 through 4. The quoted word "don't" should report colour 0000FF. SHAP003 should report the text box's 00AA00 colour and center alignment. 997last should match case-insensitively, and 997zzz should fall back to the full joined text. For the table-only file, PATX001 should be empty, PATX002 should be OVERPARA, and CELL10101 should be "Only cell".